The recursive routine that builds nested test lists stops on the shared entry budget in two places: in the loop condition and again in a check after each child is added. I want the budget checked in one place only, with the same results.

The loop that builds children already runs only while i <= n && EntryCount > 0. After adding each entry, it also tests EntryCount <= 0 and breaks. That second test is redundant. Once a nested call uses up the budget, the next check of the loop condition fails anyway, so the loop exits at the same point. The break only skips the increment of i. Nothing appears to follow the loop before the method ends, so the early break gains nothing. I am removing it and moving its explanation onto the loop condition. That comment says outer loops stop too once a recursive call has used up the budget, and that a list made with the last unit stays empty.

The sibling C# generator has the same pattern, with a return instead of a break, so I am cleaning it up the same way to keep the two consistent. A test should fix the behaviour in place. For a seeded Rand and a given budget, the total number of entries should equal the budget, and the tree shape should match what the code produced before. It should also include a case where the last unit creates a list that ends up empty.